Every start of RDMExport writes into one shared RDMExport.log, so the log keeps growing across runs. Also, the details view that shows the log gets slow to refresh under Mono. Each start should have its own log file, named by when the program started, so runs stay separate and the file stays small.

Today LoggingHelper.LogFilePath is a fixed RDMExport.log in the base directory. The static constructor sets up Serilog's static logger on that path, and ReadLogFile hands back the whole file. So all runs pile into one file. The forms' details box loads it all again on each timer tick, and under Mono a text box takes about a second for 20 KB, which is longer than the timer's interval. I name the file by Process.GetCurrentProcess().StartTime, formatted yyyyMMdd_HHmmss. That stamp comes from the process start, not from whenever the class first loads, so every part of one run agrees on the name.

Two starts within the same second would share a file. That is probably acceptable. The doc comments should say the file is now per start. The file is smaller, but the box still lags as it grows, so both forms should append only the new tail when the text read from the log begins with what the box already holds, and replace the whole text otherwise. A test should check that the path matches the start-time pattern and that ReadLogFile returns only this run's output.